Two spots in this code still rely on bare numbers: the shell file-descriptor flags set when dragging an attachment out, and the 250 reply code checked after fetching an attachment from the replication service. Readers cannot tell what they mean. Use the project's named values instead, with no change in behaviour.

When an attachment is dragged out, the code fills a file descriptor and sets dwFlags to 0x40 | 0x4000 | 0x20. Only the trailing comment says this means size, progress and write time. Further down, after asking the replication service for an attachment, it casts answer.AnswerCode to int and compares it with 250. Both work, but the meaning lives only in comments or in the reader's memory. I want the flags written with the named descriptor constants on NativeMethods, and the reply check compared against RepProtocol.OK directly instead of casting to int.

The rewrite has to behave exactly the same. I still need to confirm that FD_FILESIZE, FD_PROGRESSUI and FD_WRITESTIME on NativeMethods hold 0x40, 0x4000 and 0x20, and that they have a type that can be assigned to dwFlags. I also need to check that RepProtocol.OK has the same type as AnswerCode and stands for 250. If it is an enum member with a different value, the error path would fire on successful fetches. The null guard on answer stays as it is. A quick test is to check that these named values equal the old literals.